The fuel report procedure tracks which sensor it is working on through a mutable class field. That field is set inside the per-sensor loop in Run and read from helper methods far away. This hidden shared state makes the helpers depend on whoever last wrote the field. That is fragile and hard to follow. The sensor index should instead reach the helpers explicitly, and the output for each sensor should stay the same. While in this area, two key-array setups run a loop whose counter is never used and repeat the same work each time. They should do that work once.

Run loops over fuelDictionary.valueFuelArrayDict with n and copies n into the currentSensor field at the top of each pass. Two helpers read that field. TestTrueFueling uses it to index the sensor's series when it looks up endPrevFuel and beginNextFuel at the neighbouring stops. CombineSimilarActions uses it to pick the sensor id through fuelDictionary.fuelSensors[currentSensor] when it filters the FuelReportRows. The values are correct today only because Run writes the field first. The signatures do not show that dependency, and any other caller would silently reuse a stale index.

My fix is to pass n into both methods as a parameter and drop the field completely. I considered keeping the field and also passing the index. That leaves two sources of truth, so I rejected it. Passing the sensor object or the series directly would be neater in TestTrueFueling. CombineSimilarActions, however, needs fuelSensors[n].id, and TestTrueFueling needs valueFuelArrayDict[n]. One int serves both with the least churn. Both call sites sit inside the loop where n is current: the TestTrueFueling call under the fueling/discharge threshold check, and CombineSimilarActions under MIN_MAX_AGGREGATE_ON_STOP. Behaviour therefore stays the same. Before removing the field I still want to check that nothing else in the class reads currentSensor.

The second issue is the masKey setup. A for loop over valueFuelArrayDict.Count runs a body that never uses i. It always rebuilds masKey from valueFuelArrayDict[indexMaxSize] and overwrites the same result on each pass. The only thing the loop really decides is whether the body runs at all: it runs when the count is above zero. So I replace it with an if on Count > 0. masKey stays null when the dictionary is empty, as before, and otherwise it is filled once. The grain report has the same pattern, where LineKey is built from valueGrainArrayDict[num] inside a loop over i. I change it the same way so the two procedures stay consistent. In the grain file i is declared outside the loop, so I need to check whether later code reads its value after this loop. If it does, the guard changes what it sees.

On edge cases: Run still returns early on a sensor with zero readings, before either helper runs. So an empty series never reaches them. The KeyNotFoundException path in TestTrueFueling stays as it is, when a row's point id is missing from the series. Only the index source changes, and for a given sensor it resolves to the same dictionary. Aggregate mode still skips the test as before. For masKey, indexMaxSize must still be a valid index whenever the count is positive. The change does not alter that.

Nothing outside these two methods and their call sites has to change. Both helpers are private, or effectively so in the case of TestTrueFueling, which has no access modifier. I should still search the project for any other callers of either helper and for any other readers of currentSensor.

Tests should run a report with two or more sensors, each with stops that cross the fueling and discharge thresholds. The first check is that fueling and discharge rows are tied to the right sensor id, and that aggregate-mode combining merges only rows of the same sensor. The second is that an empty fuel dictionary leaves masKey unset without throwing. The third is that the grain report builds the same LineKey as before for one and for several dictionaries.